The SLA data class, and several other data classes, no longer compile against the attribute and helper signatures the project currently builds with. GarroraReportOptions is applied with edit-history and searchable enum values, ObjectTree is given a caption followed directly by purpose flags, and elsewhere DropDownSpec is set from named constants. None of these forms match what is available now. I want these classes to build again, with every property keeping its current report, search, history, object-tree and drop-down behaviour, so reports, notifications and invoicing see no difference.

Each SLA property carries a GarroraReportOptions attribute built from GarroraReportOptions.eEditHistory and GarroraReportOptions.eSearchable values, then a caption, and sometimes GarroraReportOptions.eDisplayFormat.TimeSpan. Most also carry an ObjectTree attribute that takes a caption and an ORed set of ObjectTreeAttribute.ePurpose flags: Office365Event, JobDetailsToInvoice and PropertyChangeNotificationsV2. These usages no longer fit the attribute classes the project builds against. The report-options attribute probably takes two booleans for edit history and searchability. ObjectTree probably expects a second string between the caption and the purposes. I still need to check both constructors to confirm the parameter order before I touch anything.

The translation itself is mechanical, but it has to be exact for each property. eEditHistory.History becomes true. eSearchable.Search becomes true and eSearchable.DoNotSearch becomes false. So Type keeps history on and search on. Job_StartProperty, ExcludeWeekends, Hidden and JobEndTypeStatus_Display keep history on and search off. ResponseTimeSpan and TriggerTimeSpan keep both on and keep their TimeSpan display format, which is still reached through GarroraReportOptions.eDisplayFormat. I check every attribute in the file, not only the ones that currently fail, because a flipped bool would compile cleanly and quietly change what is searchable.

For ObjectTree I pass an empty string as the new second argument. Its exact meaning is unclear to me; it is probably a description or grouping hint. An empty value adds nothing the property did not have before, so it is the neutral choice. I could have added a two-argument constructor overload to the attribute so call sites stay as they are. But the fix belongs in the callers: the shared attribute shape is what the rest of the codebase is expected to target, and adding shims there would only spread the inconsistency. The captions and purpose flags stay exactly as they are. That includes the lower-case "when" in the "SLA End when" report caption, which differs from the "SLA End When" tree caption. Changing either could alter how those captions show up in reports or trees, so that is out of scope here.

The same mismatch appears in other data classes, so this cannot be a single-file fix. PCNProperty's DropDownSpec is set from named members such as STAFF_MEMBERS_DROPDOWN, BOOLEAN_YESNO_DROPDOWN, SO_CATEGORY_DROPDOWN and CUSTOMER_SELECT_BUTTON. It probably needs plain strings instead, and the text must match those member names character for character. Otherwise the drop-down lookup will silently find nothing.

The CategoryClassificationID setter calls propertyChangeChecks with the property name as the second argument. The available overload probably takes the old value, then the new value, then the name, so the name moves to the last position. The comment above that setter says the name is passed so privilege and change checks know which field is changing. After reordering, I need to confirm the name still reaches that parameter and is not swallowed by an overload that takes only object arguments.

For tests, a reflection check on this class should pin down the attribute values. Type, ResponseTimeSpan and TriggerTimeSpan should report history true and searchable true. Job_StartProperty, ExcludeWeekends, Hidden and JobEndTypeStatus_Display should report history true and searchable false. The two TimeSpan properties should keep the TimeSpan display format. Every ObjectTree-tagged property should keep its caption and all three purposes. For the other classes, a test should read each PCNProperty DropDownSpec and resolve it to a real drop-down. Another test should confirm that changing CategoryClassificationID still triggers the privilege and change checks under the correct property name.